There are three problems in the global helpers. A program launched with a timeout can hang for good, or until the timeout hits, when it writes a lot to its output or error streams. Each event log write leaves an EventLog object open and never releases it. The list of installed file versions sorts as text, so 1.9 is placed above 1.10. I want launched programs to run to completion however much they print. Event log writes should release their resources, and versions should sort by their numeric value.

The process launcher starts the child with redirected error and output streams. It then waits, either with the TimeOut-based limit or with a plain WaitForExit, and only after that calls StandardError.ReadToEnd and StandardOutput.ReadToEnd to throw the text away. If the child fills a pipe buffer while we are still waiting, it blocks on the write and never exits, so we wait forever or until the timeout. I'll call BeginErrorReadLine and BeginOutputReadLine right after Start, so both streams drain in the background while we wait. No handlers are attached, so the text is still discarded. Reading one stream synchronously before waiting would fix that stream but could still deadlock on the other. The async calls need both streams redirected in PSI, which the existing ReadToEnd calls probably already require, but I'll confirm. The new comment is in Spanish, unlike the English comments in that block.

The event writer builds a new EventLog inline and never disposes it. Putting it in a using block with the same Source and Log settings fixes that and leaves the write unchanged.

The version listing sorts on the FileVersion string, which compares text. I'll sort on a Version built from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Those parts are 0 for a file with no version resource, so construction should not throw and such files land last. Tests should check that 1.10 sorts above 1.9, that a child writing far beyond a pipe buffer to both streams exits normally, and that repeated event writes still succeed.